Newly created databases come without the system terms (updated/created date and user, Ex, BaseId, BaseManyId, BaseOneId) for each kind. They only get the field terms from Text1 through Period1. The designed export's presets and the display terms refer to these system terms by name, so they need to exist. Seed them for every kind, the way the older seeding does.

Right now SetTerms walks the TermNames from Text1 to Period1 and adds one enabled term per slot. Category slots 1 to 3 are tied to the category sets that SetupCategorys seeds. Nothing is added after Period1, so a database built this way has no UpdatedAt, UpdatedBy, CreatedAt, CreatedBy, Ex, BaseId, BaseManyId or BaseOneId terms. The older seeding in SetupDatabase.2.cs adds these after the period. I still need to look at that seeding again to confirm the titles and types, and I'll match them: dates for the timestamps, text for the user names and Ex, int for the Base ids. I'll build each term with GetNewTermOfSystem and mark it enabled, so it carries the system flag, rather than using GetNewTerm.

I could extend the main loop to run to BaseOneId. But that loop picks its title from the term type plus a number, and these terms have fixed names and titles. A separate small table of name, type and title is clearer. The export test then has to change. The term count becomes 26 times (BaseOneId + 1) instead of 26 times (Period1 + 1). That only holds if BaseOneId directly follows the eight names after Period1, which I should check in TermNames. The test should also require exactly 26 × 8 system terms whose name is past Period1.